The methods that upload gift cards and coupons from head office to back office open database contexts and never release them. Every upload leaves a connection or context hanging around, which wastes resources on long-running servers. These contexts should be released once each upload finishes.

In uploadGiftCardFromHOtoBO I create dbHo and dbBo through DatabaseEntities.HeadOffice() and DatabaseEntities.BackOffice(). uploadCouponFromHOtoBO creates a dbBo the same way. These are plain locals, and nothing disposes them after executeUploadTransaction returns, so each call keeps its contexts, and probably their connections, alive until the garbage collector finalizes them. The simplest fix is a using declaration on each local. That ties disposal to the end of the method, and I don't have to wrap the whole executeUploadTransaction call in a block and re-indent the lambda. It works as long as the lambda runs synchronously inside executeUploadTransaction. That still needs a look: if the callback ran after the method returned, it would touch a disposed context.

The upload paths in the related files are changing alongside this one, and their contexts probably want the same treatment, so they are worth checking. A test should check that several uploads in a row still succeed once the contexts are disposed after each call.